When a user has no GDPR apps, the GDPR page's constructor fails while it reads the first entry of an empty list. The error is reported and the page opens with no content. The page should build normally for a user with no apps. It should show without the ad banner, because there is no first app to say whether the banner should be shown.

The constructor builds a Grid with two star rows, 0.77 and 0.08. It adds a third 0.15 row only when App.DataService.GDPRUserApps[0].ADDS_SHOW == 1. Later it checks the same expression again before it puts the banner views and their TapGestureRecognizer into row 2. With an empty GDPRUserApps, the index throws inside the try. The catch reports it, and the page is left without content. I want an empty list to mean no banner. So I guard both checks with GDPRUserApps.Count > 0 && before the index. The short-circuit means index 0 is only read when it exists.

The comment says the two conditions must agree, or banner children would land in a row that was never defined. So I change both places in exactly the same way and do not give one of them a different fallback. I also update the comment above the first check, because it currently describes the throw. The ePero documents-for-sign page has the same pattern on ePeroFilesForSgn and gets the same guard. Tests should cover three cases: an empty list gives two rows, no banner children and no reported error; a first app with ADDS_SHOW 1 still gives the third row and the banner; any other value still gives two rows.